Persistence work asks for its session with several different SessionType values: Nested, LocalDatabase, StatelessNHibernate and NHibernate. So callers have to choose a session flavour that the session manager should decide. Every transacted block that reads or writes data should ask for one read-and-write session type, so that roster and test syncing behave the same as everything else.

In this plugin framework file, two DoTransactedWork calls pass SessionType.Nested. The first is the roster sync, which calls SyncRoster(null) inside the transaction. The second is the bulk test re-sync, which loads every IAnswerKey through IAnswerKeyRepository.GetAll() while showUnsupportedStatus is turned off. Other call sites use other flavours, and one even carries a comment explaining why a stateless session is enough for a read. We are moving to a single ReadAndWrite type, so these two calls should ask for ReadAndWrite. Both blocks probably write data, since syncing rosters and answer keys persists changes, so read-and-write is the right fit.

I am not adding a mapping from the old names onto the new type. Keeping both would preserve the split we want to remove. Every caller across the desktop, SRS and domain code has to change with this, and the old enum members probably go away, so a build will catch any I miss. The behaviour around the calls stays the same: SyncRoster still receives a null course, and the finally block still resets showUnsupportedStatus. A test should show that both sync paths open a ReadAndWrite session and still commit their work.